In the Cinema Director "find by name" activation mode, enabling a GameObject that is currently inactive does nothing, because the lookup by name only finds active objects. Enabling a hidden scene object by name should work, since revealing inactive objects is the main reason to enable them.

In the goType.findbyName branch, the code resolves the target with GameObject.Find(goname) and only acts if the result is non-null. GameObject.Find skips inactive objects. So with ActiveType.enable, an inactive target is never found and the event silently changes nothing, as the existing comment admits. I keep GameObject.Find as the first, cheaper attempt. When it returns null, I fall back to a helper that scans Resources.FindObjectsOfTypeAll<GameObject>() for an exact name match.

That call also returns prefab assets and other objects that are not in any scene. Enabling one of those would touch an asset instead of a scene instance, so I only accept objects whose scene.IsValid() is true. If several objects share the name, the helper returns the first one it meets, and that order is probably not guaranteed. The scan is more expensive, but it only runs when Find fails. A test should pin down three things: an inactive scene object found by name becomes active, a same-named prefab asset is left untouched, and a missing name still does nothing.